Releasing a document lock relies on in-memory state that can be stale. If another user or session has locked, unlocked, or refreshed the lock meanwhile, the release is wrongly skipped or wrongly allowed. The release should decide from the lock's current database state so concurrent editing stays consistent.

In the release path, after setting LockOperation to LockOperations.Release, the code branches on the in-memory Locked property. It only opens a context and loads Doc when that flag is true. Inside, the permission check compares the server date from FechasHelper.SrvDate() against the in-memory LockExpiration, even though Doc was just read from the database. Both values can drift from the database row. Another session may have taken or extended the lock, or it may have expired and been cleared. In those cases we either skip a needed release or let it through on an outdated expiration.

The fix is to read the Locked column of Merlin_MovimientoDocumentosFacturacion_Enc for StrIdDocumento == IdDocumento in its own short-lived Credentials.Db context, and branch on that value. The expiry check should use Doc.LockExpiration. FirstOrDefault yields false when no row exists, which skips the release.

The LockBy == Credentials.usuario comparison still uses the in-memory field and probably deserves a look later. A test should make the database row locked while the object reports unlocked and confirm the release runs. It should also check that an expiration extended in the database is respected.